Some local variable names in the phrase-markup loop and the rhyme search no longer match what they hold. The phrase the user types at the "[ZEK]>" prompt is called `zekWord`, although it is a whole Zekeris phrase. The second list returned by `RhymeGen` is called `rhymedWordsEnglish`, although it holds Zekeris words. These names mislead anyone reading or changing the code. The wanted outcome is names that say what each value is: a Zekeris phrase and Zekeris rhymes. Program behaviour, prompts, output text and the markup file format stay exactly as they are.

In the phrase-markup loop I read a line from the console after the "[ZEK]>" prompt and store it in `zekWord`. That value is checked against "exit", passed to `instance.TranslatePhrase`, and written as the first column of the row appended to "Разметка.md". The prompt asks for a phrase ("Введите фразу"), so calling it a word is wrong. In the rhyme block I split the tuple from `gen.RhymeGen(query, dictionary)` into structure, "English" and Russian lists. The "English" list is printed on the left of the "=" next to the Russian translation, so it holds the Zekeris words. The English label is probably left over from an earlier plan and now misleads.

I am renaming the locals to `zekPhrase` and `rhymedWordsZekeris` and nothing else. Every use has to move with them. For `zekPhrase` that means the exit comparison, the `TranslatePhrase` call and the concatenated markdown row. For `rhymedWordsZekeris` it means the `Count` check, both header lines that print the count, the loop bound and the indexed print. Both are plain locals, so the compiler catches any use I miss. I could also rename the tuple fields in `RhymeGen` itself. That touches another type and its other callers, though, and I want to keep this change to naming at the call sites. Named tuple elements could come later.

Behaviour must not move. The exit check stays an exact, case-sensitive match on "exit", as the comment says. The "cancel" handling at the adapted-translation prompt stays untouched. The 60% text stays tied to the 0.6 threshold noted in the comment. The row format "| a | b | c |" is byte-for-byte the same. The other program file gets the same kind of cleanup in parallel: `willExit` becomes `toContinue`, and `FindTranslations` results become `translationsZek`/`translationsRus`. That keeps the naming consistent with the `toContinue` flag this file already uses.

No new test is strictly needed. Any existing check should still pass, in particular one that confirms the appended markdown row and the printed rhyme listing are unchanged for a given input, and that "exit" still ends the loop.